The achievement manager class is only partly documented. Its field and method names are readable enough, but several members have no XML summary. These are the cached achievements array, the Unity lifecycle hooks (Awake, OnDestroy, OnApplicationPause), GetAchievements, CompletedCount and SaveAchievements. A reader cannot see from IntelliSense when the achievements are loaded or saved, or what "completed" counts. I'd like every member to carry a short summary that matches the existing documentation style. This is a documentation-only pass, and nothing should change at runtime.

JBAchievementManager is a singleton. It already documents some members, such as dataHelper, but others have no summary. From the code, Awake calls base.Awake, subscribes to the achievement events and calls GetAchievements. OnDestroy unsubscribes from JBEvent.AchievementUpdated and calls SaveAchievements. OnApplicationPause saves when pauseState is true. GetAchievements loads the array when it is null. CompletedCount counts the entries whose State is JBAchievementState.COMPLETED. SaveAchievements writes only when achievements is not null.

The summaries have to describe exactly this behaviour and nothing more. The field comment should say the array is loaded on first use, because that is what the null check in GetAchievements does. The CompletedCount comment should make clear that it counts the COMPLETED state. I read that as completed but not yet claimed, which is probably why the count is raised through OnAchievementCountUpdated. The SaveAchievements comment should mention the null guard, because saving before anything is loaded does nothing. For OnApplicationPause I'll add a param tag for pauseState to match the standard XML doc shape, even if it stays terse. I'm keeping the comments short and in the same style as the existing dataHelper summary, and I'm not reorganising any members.

No logic, signatures or ordering change, so there is no behaviour to test. The only check is that the project still builds and that the doc comments attach to the right members without producing XML documentation warnings.